The ghost replay code in GhostPlayer is hard to read because of misleading local names. The loaded TextAsset is called `jsonString` even though it is an asset rather than a string. The per-frame interval is called `targetLerp` even though it is a duration in seconds rather than a lerp target. Rename these so the playback timing logic is obvious to anyone maintaining it, with no change in behaviour.

The loader fetches a TextAsset from `Resources/Ghosts` using the first entry of `GameValues.levelDetails.ghostPrefabs`. It stores it in a variable named `jsonString` and then copies `.text` into another local before calling `LoadData`. That name suggests a string when the value is really the asset, and the extra local adds nothing. In the fixed update, `targetLerp = 1f / frameRate` is the seconds each recorded frame lasts. `time` accumulates `Time.fixedDeltaTime`, and once `time >= targetLerp` it subtracts the interval and advances `frame`. The fraction `time / targetLerp` then drives the blend between `frames[frame]` and the next frame. Calling that interval a "lerp" value blurs it with `mixAmount`, which is the actual interpolation factor.

I'll rename the asset to `ghostAsset` and pass `ghostAsset.text` straight to `LoadData`. I'll also rename `targetLerp` to `frameDuration` everywhere it appears: the `>=` comparison, the subtraction that keeps the leftover fraction, and the `mixAmount` division. Nothing else changes: the cast, the load path, the comparison and the arithmetic all stay the same. The only risk is missing a use, which the compiler would catch. Any existing replay test should pass unchanged. The useful thing to confirm is that frame advancement and `mixAmount` values are identical for a given `frameRate` and step size.